The language window's button wiring is noisy. Each button is fetched into a throwaway variable named component, component2 or component3, and each listener is wrapped in an explicit UnityAction constructor. This makes the setup hard to read. I want the wiring written in plain, idiomatic C#, with the same behaviour for every button.

At the end of setup, LanguageUI finds OK and NO under really, and BackBtn under its own transform. It stores each Button in a numbered local, then calls onClick.AddListener with a new UnityEngine.Events.UnityAction around btnCallBack_Ok, btnCallBack_no or btnCallBack_Back. The locals are used only once. The explicit delegate construction is redundant, because C# converts a method group to UnityAction implicitly. That holds as long as the callbacks keep the parameterless void signature the existing wrapping already requires.

I'll chain Find, GetComponent and AddListener into one statement per button and pass the method group directly. The button paths, the listener count and the callbacks stay the same. So does the failure mode: a missing child still throws at the same point.

DailyBonusItem and DailyBonusUI get the same treatment. There, Action<LoginPackData, Vector2> and Action<object> wrappers become method groups. A test should check that pressing OK, NO and Back still calls the matching handler exactly once.